The option trader's analyzer computes its chart through its own settings object and pricing path, apart from the app's shared option pricing code. The two have drifted. The analyzer's P/L chart gets the "other charts" treatment: days are not capped at expiry, a volatility shift that would go non-positive is dropped instead of floored at 0, and positions with Analyze turned off are still included. Those rules are keyed to a separate "Borders" chart type. The analyzer should draw P/L, its extra lines and the asset line from the one shared calculation, with the P/L rules applied to P/L itself.

Right now OptionTraderAnalyzerControl keeps a TradeSettings object. It fills LinesType, Change, ShowLines and LineShifts from the lines combo, the volatility-change box and the five line rows. BlackScholes.GetPortfolioOptionStocks turns the positions into OptionStockModel lists, and BlackScholesModel.CalculateSmileData turns those into PriceModel curves tagged by LineIndex. The chart type combo adds ChartTypeModel.ProfitLoss, which is only an alias of PL. In App.Pricing, the P/L-specific rules sit behind ChartTypeModel.Borders: days capped at expiry, the shifted IV floored at 0, and Analyze-off positions left out. The analyzer never selects Borders, so its P/L chart never gets them. That is the bug, and it comes from keeping two pricing paths and two names for one chart.

I will move the analyzer onto App.Pricing. The field becomes a QuoteSnapshot. The chart gets an OptionPricingModel list holding App.Pricing's BlackScholesModel. GetChartData and GetAssetChartData each call VolatilitySmileCalculator.BuildPositionSeries once, passing a clone of the snapshot (or a fresh one for the asset line), and return its PlotSeries list directly. In the calculator, the Borders branches switch to PL, and the enum drops Borders and ProfitLoss. I could keep the aliases and just make the analyzer ask for Borders, but that would keep the confusing split, leave two names for one value, and still leave the duplicate OrderEntry2 path. Removing the aliases means any remaining reference to ProfitLoss or Borders fails to compile, so I will find them all. The combo and the localization loop switch to PL.

The settings mapping needs care. QuoteSnapshot has a single Mode plus one Price rather than a lines type plus a change. When the lines combo is set to LinesModel.VolatilityChange I set PricingMode.Date, otherwise PricingMode.Volatility. The value from volatilityChangeNumeric goes into Price as the shared parameter: lines by volatility share the day count, and lines by time share the volatility change. I need to confirm the calculator reads Mode and Price with that meaning, because it is easy to invert. Visibility and shift go into Flags[i] and Values[i] for i from 0 to 4. I still need to check that QuoteSnapshot allocates at least five entries in each, and that Clone copies them deeply. Otherwise the clone passed to the calculation would follow later UI edits.

OptionChart and ChartLine change together. SetData no longer matches curves by LineIndex. It takes a fixed layout: zero line, value now, value at expiry, then the five extra lines. The main plot is data[1], line i is data[3 + i], and a line whose series has no points is left undrawn. This relies on BuildPositionSeries always returning at least eight series, including empty ones for hidden lines, so I will verify that rather than assume it. SetAssetData likewise takes data[1]. ChartLine now reads X/Y from PlotPoint, and the range computation in OptionChart iterates Points. InstrumentGraph's state object switches its Settings to QuoteSnapshot.

On edge cases: with no papers, BuildPositionSeries should return null so SetData and SetAssetData clear everything, as the old null path did. The asset data is still computed only when displayedChartType differs from chartType, and its out basePrice is still discarded. NaN and infinite values are still skipped when drawing and when computing the range. The old TradeSettings, BlackScholes and PriceModel code in OrderEntry2 probably becomes unused and can go once nothing else references it.

Tests should pin the P/L rules for a PL chart: days beyond expiry capped, a shift that would make IV non-positive floored at 0, and Analyze-off positions excluded. The same cases under Delta should keep the old behaviour. They should also check that BuildPositionSeries returns the eight-series layout with empty series for hidden lines, that both lines-combo settings map to the intended Mode, and that editing the settings after a calculation starts does not change its result.